When a device connects on a platform where its audio cannot be reached, the connection handling fails at the audio step. The device should still connect without audio, with the problem logged, so the rest of its setup, such as disabling the encoder wheel, still runs.

In this connection path I fetch the firmware communication for the incoming pid, remove the audio communication registered under the metadata's MainPid, and then recreate it with GetAudioCommunication(pid). If that call throws PlatformNotSupportedException, the exception leaves the method. SetMicMonitorEncoder(false) and whatever follows it never run, so the device is left half set up. On a platform with no audio stack, such as the environment the new background-process tests run the host in, probably every connection of this device type fails this way.

I'll catch only PlatformNotSupportedException around that one call and log it as an error that names the pid, so the device connects without audio. A broader catch would hide real audio faults, so I'm leaving it narrow. Because the removal by MainPid has already happened at that point, the device ends up with no audio communication registered at all. Code that looks up audio for it later still needs a look. A test should pin down that a device connects, and goes on to report status, when audio is unsupported.